The text dump of the Login2 packet runs several fields together on one line. DeviceID, RetrieveFriends and the GetTotalGameDatas count have no line breaks between them, and the count's parenthesis never closes. Each field should print on its own line so logs are readable.

The string builder in this method writes AccountName and the masked Password with a trailing newline each. After that, DeviceID, RetrieveFriends and the "GetTotalGameDatas (count: " prefix are appended with no separator. The output becomes one run-on line like "DeviceID: xRetrieveFriends: TrueGetTotalGameDatas (count: 2", with the first game item glued onto the count. Every item then gets its own "\n", and a final Remove drops the last character, which is meant to be the trailing newline.

The fix is to end those three appends with "\n" to match the earlier fields, and to close the count's parenthesis. I need to check the edge case of an empty GetTotalGameDatas. The count line now ends in a newline, so the final Remove strips that newline rather than the closing parenthesis. A test should check the exact output for zero items and for several items.